Two problems with the objective tracker. When a task is stored in the third or a later row, it is written to save positions that overlap the row before it, so its name and status corrupt the earlier entry after a save and reload. Also, when an objective is completed while another objective pop-up is still on screen, the completion is deferred but never properly handled once that pop-up ends. The row is not greyed out and the queue may show junk entries. Each row should save to its own spot, and queued completions should be applied when their turn comes.

The save list in `_GameSaveLoad.GameData().task` holds a name and a status for each objective row. The first branch writes the name to position 1 and "InProgress" to position 2. The other branch writes to `slot + 2` and `slot + 3`. That works for slot 1, which gets 3 and 4, but slot 2 gets 4 and 5, so it overwrites slot 1's status. The layout is clearly two entries per slot, so the positions should be `slot * 2 + 1` and `slot * 2 + 2`. That gives 3/4, 5/6 and so on. It also yields 1/2 at slot 0, which agrees with the first branch. I still need to check that the loading side reads the list with the same stride.

The pop-up queue is `showObjective`, a comma-separated list. When a completion arrives while a pop-up is showing, the current code appends "ObjectiveCompleted" + "," + taskName. Because the list is comma-delimited, this probably becomes two separate items. `NextNewObjective` then cuts the head and calls `ShowObjectiveNow` for whatever comes next. A queued completion is treated as a new objective to display and is never applied.

I will store the completion as a single item, "ObjectiveCompleted" followed directly by the task name. When it reaches the head of the queue after a `CutText`, `NextNewObjective` will see the marker and call `MarkObjectiveFinished` with the task name. The name is recovered with `Substring(18)`, and 18 is exactly the length of "ObjectiveCompleted". This works because `showObjective` is still non-empty at that point and its head contains the task name. The `Contains(taskName)` guard in `MarkObjectiveFinished` therefore passes, and the entry is not queued again in a loop. I also have to update the doc comment so it describes the new queue format.

A test should cover two things. First, saving tasks in slots 1 and 2 must leave each name/status pair at separate positions. Second, it should trigger a completion while a new-objective pop-up is animating. When that pop-up ends, the matching row must be marked finished, no pop-up may show a label such as "ObjectiveCompleted", and the pop-up must hide once the queue empties.